The Grandstream CDR parser still uses its own names for call direction, record type and termination reason. The other parsers (Mediant, Equipment2 and the generic one) are moving to one shared vocabulary. I want the Grandstream parser on that same vocabulary: Incoming, Outgoing and Transit for directions, Regular for ordinary records, and UserBusy, NoAnswerUserAlterted and NormalCallClearing for termination. The project should build again, and Grandstream records should be classified the same way as records from other equipment, so reports and billing group them consistently.

Today the Grandstream parser maps the Userfield "Inbound", "Outbound" and "External" to CallDirection.Inbound, Outbound and External. Its record-type fallback returns RecordTypeEnum.Call. Its termination mapping returns NoReply, Busy and NormalClearing. The Failed branch already returns NormalCallClearing. So one switch mixes two names for what is plainly the same "normal clearing" outcome. The sibling parsers are being moved to the shared names: Mediant swaps Inbound/Outbound for Incoming/Outgoing and Busy for UserBusy, and the generic parser turns InOut into Transit. The shared enums therefore probably expose only the canonical members now, and this file would stop compiling or would drift semantically.

I am mapping one to one onto members the sibling parsers already use. I am not adding aliases in the enums, because aliases would keep the duplicate vocabulary alive. "External" becomes Transit because that case fills CLID, Dialnumber and a trunk Originator, which matches the trunk-to-trunk meaning the generic parser gives Transit. NoAnswer goes to NoAnswerUserAlterted, and I keep that spelling exactly as the enum defines it. The default branch, which covers Answered and any unlisted disposition, now returns NormalCallClearing like Failed does. The comment about Failed stays accurate. The CallForward-to-Transfer mapping and the Internal case stay as they are.

Other parsers and anything downstream that switches on the old names still need a look, though those in the same set are already being updated. Tests should pin each Userfield to its direction and party fields. They should also check that an unknown record type yields Regular, and that NoAnswer, Busy, Failed, Answered and an unlisted disposition each yield the expected termination reason.